The "マニュアル" menu item in the main window always opens the PDF manual at its first page, and F1 does not open the manual at all. Users want both to open the manual page for the screen currently in front, so help is relevant to what they are doing.

Right now the TOOL_HELP case in the tool-click handler calls ShowHelp.ShowPDFHelp(0) directly, which always opens the manual at the start. Nothing handles F1 at the form level. The base class cannot know which screen the derived application has in front or how screen names map to pages, so hard-coding page 0 here is the cause. A derived main form, such as the one that shows the conversion dialogs, needs a hook it can override to open the page for the active screen.

I'll pull the call into a protected virtual HelpShow that keeps the current start-of-manual behaviour, and route both the menu case and F1 through it. I prefer overriding ProcessCmdKey to relying on KeyPreview and OnKeyDown, because it catches F1 even when a child control has focus. It also returns true so the key doesn't go any further. Modal dialogs handle their own F1. The new FormConvert does this in OnKeyDown. The derived FormMain probably needs to override HelpShow. A test should check that F1 and the menu item both reach the override, and that the base class still opens page 0.